The PFX encode and decode code, like the P7B code, tests OpenSSL results against a status name that the OpenSSL binding no longer uses for success. The project should build again, and PFX import and export should keep failing only on real errors.

In the PFX paths, encoding, decoding the main certificate, and walking the CA certificates each compare the returned OpensslStatus with OpensslStatus.Success and throw InvalidOperationException otherwise. The Openssl facade now passes OpensslNative's status straight through. That enum probably calls its success value Ok, so these comparisons no longer compile. I rename the comparisons to Ok rather than adding a Success alias to the enum. An alias would leave two names for one value and hide the mismatch.

The CA-certificate loop has an earlier check that breaks out of the loop, and I keep it as it is. Only the error test after it changes, so the end of the stack still exits the loop. The P7B encode, decode and iteration checks need the same rename. I also need to search for any other remaining Success references. A test should round-trip a PFX that has CA certificates and check that all of them come back without an exception.